The public boolean `flag` on the Loader component has a name that says nothing about its purpose. It exists to stop the loader from being destroyed twice. Rename it to something self-explanatory so readers of Update and Destroyer can follow the guard without needing the comment. Behaviour should stay exactly the same.

Right now Loader holds a public bool `flag`. Destroyer sets it and then calls Destroy(gameObject). Update checks `LocalTextureLoader.isLoaded && !flag`, and if that holds it sets the bool and destroys the object. The bool is purely a guard that keeps Destroy from being requested again in the frames before Unity actually removes the object, and only the comment in Destroyer says so. I am renaming it to `isDestroying` because that states what it guards, and I am rewording the comment to match. Keeping it a bool field is the smallest change. Splitting out a shared helper would be a bigger step than this rename calls for.

The field is public, so other scripts or serialized scene data might refer to `flag`. I still need to search the project for outside references. Serialized values on existing prefabs will reset, but the field starts false at runtime anyway, so that is probably harmless. There is no logic change. A test only needs to confirm that the loader is destroyed once after isLoaded becomes true.